When a payback coupon plan is saved from a form that carries no stage field, the plan should still land in the Active stage. Right now nothing covers that path, so a plan left with stage 0 could go unnoticed and never become active.

The existing test posts a plan through PaybackPlanActionProvider, checks the contact link, and checks that percentages adding past 100 are refused with "Percentage cannot be not greater than 100." It never saves a plan whose form lacks a stageid field. Such a save could leave stageid at whatever was stored or default it to 0, which is probably not a valid stage. I want the test to pin down that the Active stage (planActive) is assigned anyway.

I extend the same test instead of writing a new fact, because plan, item, tag and planActive are already set up there. First I force stageid to 0 with a direct SQL update so the test cannot pass just because the stage stayed Active from the first save. Then I repost with a document holding only couponplanid and __Id, keeping itemid and tagid in RequestObj. I assert the message is "success" and the stored stageid equals planActive. If the provider does not yet do this, it still needs a look.